Building this server code produces compiler warnings. Two catch blocks declare an exception variable that is never used. One NetworkPacket is created with a fully qualified name, although the short name is used elsewhere in the file. The goal is a warning-free, consistent file with no change in behaviour.

Two loops call gameServer.SendTo to push __packetToSend to clients. Each call is wrapped in a try/catch that swallows the exception, and each catch declares `Exception ex` but never reads `ex`. The C# compiler warns about a declared-but-unused variable there. Writing `catch(Exception)` with no variable keeps the same catch-and-ignore behaviour and removes the warning. I am not adding logging here. That would change runtime behaviour, and this is meant to be cleanup only.

Near DestroyClient, dummyPacket is built with `new Microsoft.DirectX.DirectPlay.NetworkPacket()`, yet its declared type is the short `NetworkPacket`. That means the namespace is probably already imported, so the short form should resolve to the same type. I'll confirm the using directive is in place before simplifying. No other files need changes. A test only needs to confirm that the build is clean of these warnings and that sends and client removal behave exactly as before.